The settlement screens and related mahjong code are full of bare numbers. Room types are checked as 1 and 3. Settle result types are matched against ranges like 11–22, 31–42, 51–62, 71–82, 91–102 and 111–122. Action and opcode ids are passed as raw integers. Nobody reading the per-player settlement item can tell what "resultType >= 91" means without the server protocol open beside them. Keeping several files in agreement on these ranges is also error-prone. The magic numbers should be replaced with named, shared values, and the displayed icons, scores and banners should behave exactly as before.

In the per-player settlement item, the room setting type picks the extra score line. Type 1 shows the kan score, type 3 shows the ma score, and anything else clears the field. The hu icon is then chosen from resultType. "fangpao" covers 1, 11–22 and 91–102. "hu" covers 2, 31–42 and 111–122. "zimo" covers 3 and 51–62. The same ranges are repeated in the panel controller's win/loss banner and in MahjongHelper's gang-kai text and offset maths. That repetition is the real hazard, because a typo in one copy would quietly desync an icon from its banner.

I'll refer to the room types through RoomSettingData (SHU_KAN, MAI_MA) and to the result codes through SettleConstants. Each code family gets a pair of _1 and _12 bounds: GANG_GUN, CATCH_GANG_GUN, GANG_FLOWER, PASSIVE_GANG_FLOWER, BA_GANG_GUN and CATCH_BA_GANG. GUN, CATCH_GUN, SELF_FEEL and PASSIVE_FEEL name the single codes. An enum for result types would fit less well. The code does range comparisons and subtracts a base value, as MahjongHelper does for n, and that reads more naturally with integer constants than with enum casts. Action keys and opcodes are different. They are discrete ids, so PlayerActionType and OpcodeIndex stay enums, cast with (int).

Every comparison must stay inclusive at both ends, with the same operators, so the constants have to equal the current literals exactly. Among them are the upper bounds 22, 42, 62, 82, 102 and 122. A mistaken _12 value would drop the last variant of a family. The same kind of mistake would shift the computed offset n, which starts each family at 0. CreateRoomPanelController's play-type checks switch to the same RoomSettingData values, so the create-room request and the settlement display agree on 1 and 3.

A test should check each constant against its literal. It should also sample the boundary codes 10, 11, 22 and 23, plus the matching edges of the other families, and confirm that the icon choice and the isWin value come out the same as before.